When the current click visitor emulates drag start, a new drag that begins after an unfinished one loses its drag target. The previously held draggable item should keep being dragged in that mode, rather than the drag silently doing nothing.

OnDragStart first closes any drag that was never recognized by calling RollbackLastDrag, so the old target gets its DragEnd or click. Only afterwards does it decide the new holder. In the normal path it reassigns _dragHolder from the selection's TappableHolder. When ClickVisitorHolder.CurrentClickVisitor.EmulateDragStart is true, it leaves the field untouched and relies on it still pointing at the current holder. The rollback, or the code between it and this check, probably resets _dragHolder. If so, the emulated path then finds it null and skips the draggable check entirely.

I want the rollback to keep running, because the old target still needs its end or click event. So I capture _dragHolder at the very top of OnDragStart, before the rollback, and restore it in the emulated branch. The non-emulated branch stays as it is. The existing null and IsDraggable checks still guard the restored value.

A test should start a drag under a visitor with EmulateDragStart set, leave it unrecognized, and start another. It should check that the rollback events still fire and that the same holder's item is dragged. I still need to look at RollbackLastDrag to confirm what it clears.